The form-3 (様式第三複数公費) report, like the other form generators, opens its workbook from the root of drive C:\ under a name built from the client and month, then saves it to Documents. Writing to and keeping files at C:\ is a problem on many machines, and it means the file read and the file written are different. The workbook should be read from and saved back to Documents under the same name, across all these report generators.

Right now 様式第三3 builds path以外原紙 as "C:\" plus the 様式第三複数公費 name, with 氏名 and cbo実施年月 in it. It opens that file writable, fills the grid rows and the service names and codes, and then calls SaveAs to a path in Documents. The comments lean on that split: SaveAs moves the open workbook to Documents, so Close(True) never touches the C:\ file. The trouble is the C:\ root itself. The input has to sit where users often cannot write, and it stays separate from the output that the app writes to Documents.

I'll build the open path from Environment.GetFolderPath(Environment.SpecialFolder.Personal), which is already how the save path is built, so open and save name the same file. A fixed other folder or a setting would be more than this needs; Documents is where output already goes. The SaveAs now writes onto the file it came from. That is fine here because alerts are switched off until after the close, and the file name stays the same. The file still has to exist in Documents, or Open fails, same as before.

The summary and the comments near Open and Close(True) talk about a C:\ template that is left unchanged, so they must be rewritten. The other generators (様式第四, 第五, 第九, the 証明書 ones) need the same path and comment change. A test should check that the opened and saved paths are the same Documents file and that nothing under C:\ is read.